When the receiver NAKs the final data block, the sender ignores it and moves straight to sending EOT, so a corrupted last block is silently lost. The final block should be retried like any other, within the usual retry limit, and the transfer should end only once it is acknowledged.

Right now the ASCII_NAK case skips the failure count when _lastBlock is set. The comment explains why: the EOT handling that follows the switch finishes the transfer anyway. That EOT block runs whenever _lastBlock is true, whatever reply the block got. So a NAK on the last block is neither counted nor acted on, and the receiver ends up with an incomplete file. I'll remove the _lastBlock guard so every NAK increments _failcnt and is checked against RETRIES. I'll also gate the EOT sequence on _cResult == ASCII_ACK, so a NAKed final block is sent again before EOT starts. Simply counting the NAK without gating the EOT would still end the transfer early.

I still need to check that the outer loop goes around again for a NAKed last block instead of exiting. I also need to check how other replies on the last block, such as a timeout or a cancel, behave now that they no longer fall into EOT. Tests should cover two cases. In the first, the receiver NAKs the last block once and then ACKs; the block should be resent and then EOT sent. In the second, the receiver NAKs it more than RETRIES times; the transfer should fail without sending EOT.